In the method that builds bars from tick data in the worksheet view, the two locals holding the first and last tick timestamps are named time1 and time2. Nothing in those names says which is which or what they bound. A reader has to trace back to where they are assigned to learn that one seeds the session start and the other limits bar emission. I want names that say what each holds, with no change in behaviour.

Right now the method parses lineData[0].dateTime into time1 and the last element's dateTime into time2, both with the "yyyyMMddHHmmss" format. time1 is used only to build fromTime at 09:00 on the first tick's day, which InitDayStartTime may then move. time2 is used only in the loop guard, which keeps building bars while j is below lineData.Count and toTime is at or before both time2 and DateTime.Now. The comments already talk about "the first tick's day" and "the last tick", but the identifiers don't match that wording. So the loop condition reads as an arbitrary comparison between two times. Renaming them to firstTickTime and lastTickTime makes the guard say what the comment says.

This is purely a rename. The DateTime.Now defaults when lineData is empty stay as they are, and so do the parse format, the fromTime construction and the loop condition. Only the names change. I'd rather rename than add more comments, because the names are what appear at the point of use. Renaming the other locals, fromTime and toTime, is out of scope; they already describe the window bounds. Both variables are declared and used inside this method, so nothing else needs editing. No test should change outcome. Any existing check on bar output for a tick series, including one where the last window is still in progress, should give identical results.